The shooter boss test has two gaps. The set of monsters it has seen can miscount once some of them are destroyed. It also never checks that the escorts' shields visibly react in the short window after the boss dies, while the escorts are still alive. The test should count every monster it has seen reliably and should fail if that shield feedback disappears.

The test builds a HashSet of ShooterMonster through the default comparer and fills it every frame from FindObjectsOfType. Unity objects override equality, and a destroyed object compares as null. Killed monsters stay in the set, so equality among destroyed entries can probably merge or confuse them. I want plain identity instead, so the set gets ReferenceEqualityComparer.Instance. Whatever later reads `seen` then counts each monster exactly once, dead or alive.

In the boss part, the test currently plays 45 frames with a condition that never becomes true, then only checks that both escorts are still alive. I reuse the per-frame callback that Play already takes. Each frame it records the smallest localScale.x across the escorts' Shield transforms, starting from 1, and afterwards the test asserts that this minimum fell below 1. That proves a squash happened at some point, whichever escort showed it and whenever it came. The callback reads e.Shield on every escort each frame, so it depends on the escorts surviving the whole window. The existing assert that both escorts are alive pins exactly that.